A freshly loaded alarm settings view model already reports itself as changed. This happens before the user has touched anything, because the constructor's own property assignments set HasChaged. As a result the app treats unedited alarms as modified, for example by prompting to save or enabling save. A newly built instance should start as unchanged.

Today every property notification in Settings also sets HasChaged, and the class summary says this explicitly, including for notifications raised while the constructor populates the properties from the server model. So by the time the constructor finishes, HasChaged is probably true. That includes the fallback branch where WeeklySchedule gets ScheduleListModelHelper.CreateWeeklyDefault(). Any consumer reading HasChaged right after construction sees a false "dirty" state.

I could suppress notifications during construction with a guard flag, or assign backing fields directly. But that touches every setter and risks missing one. Resetting the backing field hasChaged to false as the constructor's last statement is simpler and covers every path, the default-schedule branch included. I'll also update the class summary so it describes this. A test should construct Settings from a model and assert HasChaged is false. It should then change one property and assert HasChaged becomes true.